The product tests cannot yet check that the device explorer lists the found boilers in their right places, or that clicking a boiler row opens its form. Under Mono, rows whose handle is created too early may never be placed. We need tests that click a row the way a real user's mouse does, so the click goes to whatever window actually shows at that screen point.

The test helper class already has OnShown, which waits for a form, and WaitFor, which pumps messages until a condition holds or time runs out. Nothing in it can click, though. A synthetic click sent straight to a control's handle would reach that control even when its window sits in the wrong place or is hidden behind another. That is exactly the Mono placement bug the boiler explorer items suffer from, where a handle made in the constructor before the item has a parent is never placed. So I want the click to go through the X server instead. I open the default display once and keep it in a static field. I convert the control-relative point with PointToScreen, move the pointer with XTestFakeMotionEvent on screen -1 (the current screen), press and release button 1, and flush. Then I pump messages for 300 ms with WaitFor(() => false, 300) so the click is handled before the caller checks anything.

This helper needs libX11 and libXtst, so it only works under an X display. The KNSX and PELTARIA item code also has to stop calling CreateGraphics while it measures text. The test should check that each visible row's screen origin matches its place in the list, and that clicking the last row opens a MemberForm or a MasterForm, depending on the address.